The scheduling-2 test class covers many scheduling pages, but not the 教师课表查询 (TeacherTimetableQuery) page, and its summary does not list it. Nothing checks that this page is reachable from the scheduling menu, rejects a search with no teacher chosen, shows a teacher's scheduled and unscheduled classes for a term, switches to the whole-term list, and prints. The teacher timetable analysis page also needs a test of its week grid and its unscheduled-class list. Regressions in either page would go unnoticed until users report them. Please add end-to-end coverage for both pages and update the class summary.

The class is the scheduling-2 suite. It runs in the shared "site" collection and drives pages through a `Browser` that logs in as admin and posts forms. Its summary lists every page it covers, ending with 教师课表分析 TeacherTimetableAnalysis, and then "...". The last test now ends by posting `$Linkbutton1` and checking for `kbcx_rkjsPrint.aspx?xq=1&`. Its `finally` deletes the `py_kcjc` row with sortid 911. I'm adding 教师课表查询 TeacherTimetableQuery to that summary so the list matches what the class covers.

I'm writing one test per page and following the pattern the existing tests use. Each test seeds data with `Site.Sql`, runs the page in a `try`, and cleans up the `py_kcjc` row in `finally`. For the analysis page, the seed data is a teacher in `py_rkjs`, a room in `py_jsjbxx`, and a period in `py_kcjc` with sortid 911. It also needs two `py_kkbj` classes for term 1 under that teacher. One class has a room and a `py_kkbj_sj` slot on 2049-03-01. The other has no room and `sksj` of 待定. A far-future date keeps the slot away from real data.

The analysis test has to pin down these points. The leftmenu for `ma=12` links to the page with `target="main"`. Searching with no teacher raises `alert('请选择教师!')`. After a real search, the grid shows 星期一, and the slot cell holds the class name, the room in parentheses, and a `sksj` fragment. The unscheduled class appears in the list with `&nbsp;` for the room and 待定 for the time. Last, `$Linkbutton1` leads to `kbcx_rkjsPrint.aspx?xq=1&`. The `sksj` fragment looks like it starts after the first character (期一第一节). That is probably a substring quirk in the page, and I only assert what the page renders.

For the query page I'm using separate data, with teacher TQJ01, sortid 921, and class codes TQC1 and TQC2, so it can't collide with the analysis fixtures. This page also reads `kkfs`. One class gets '1' and is placed on 2049-03-02 with `sjbz` '2'. The other gets '0' and 待定. The grid cell should show the afternoon row (下午), the period name, and the class with an empty room in parentheses and the teacher name. Posting the `TermViewRadio` switch should list the term's classes with code and course name. The manual class should show as 人工安排. `$Linkbutton2` should open `doPrint.aspx?reportID=pkqkReport`.

The `finally` blocks only remove the `py_kcjc` rows. The teacher, room, class and slot rows stay behind, as in the existing tests. That only works if their keys never clash with other tests, so every code contains its own tag (TA, TQ). The analysis fixtures reuse sortid 911, the same as the test just above. If both leave `py_kcjc` rows around at the same time, the `c.sortid = 911` join could match twice. The cleanup runs per test and the collection is serialized, so it should hold, but it deserves a quick check. I also need to confirm that the new analysis test's name doesn't clash with an existing one, and that the braces still balance after appending to the end of the class.

No production code changes are planned. If an assertion fails against the pages as they are, I'll adjust the expected markup to match the real output rather than change a page to fit a test.